Some race tests assume things about their setup instead of reading them from it. They look up the race state on the same frame the track starts, they keep a reward factor that no tested place uses, and they derive the player's starting distance from how many entries the lap counter holds. The tests should rely on the actual race setup, so that harness changes do not break them.

The `Race` helper calls `_host.Start(track)` and then right away calls `FindObjectOfType<RaceState>()`. The scene has not run a frame yet at that point, so the `RaceState` that comes back is probably not fully set up. I will advance the host by one frame with `_host.Frames(1)` before the lookup, which matches how the other tests now step frames explicitly. The reward test indexes `factors[place - 1]`. The fourth entry, `0f`, only makes sense if a fourth place is tested. I'll cut the array down to the three podium factors. I still need to check the test's data rows, because any place above three would now index out of range.

For the starting distance, the test expects the player's car to sit `-1.5f` per car ahead of it. Today it counts those cars as `counter.data.Count - 3`, which guesses how many non-CPU targets the counter holds. That number shifts whenever the test registers extra targets itself, as it does with `AddTarget(before.transform)`. I'll use `Blackboard.Instance.raceConfig.CPUCars.Count` instead, so the expectation follows the configured grid. The assertion should still check that the user car's real distance equals -1.5 times the number of CPU cars, to one decimal place.